The local variable holding a dispatch order's item info, and the matching parameter in the item-building helper, are both named `AA`, which says nothing about what they hold. Give them a descriptive name so the code is easier to read, without changing any behaviour.

The load path calls `dis.GetItemInfo(dh)` and stores the result in a variable named `AA`. It checks `ProductTypeSuffix` against "_sykt" to choose between `CreatItems` and `setBussinesItem`, then shows "产品总数：" plus `Detail.Length` in `TH_ProductNO`. `CreatItems` also takes its `AssignItem` as `AA` and loops over its `Detail`. The name hides the fact that this is a single assigned item, so I'll rename it to `item` in both the local scope and the parameter. Every use sits inside those two scopes.

This is a pure rename. The loop variable `BB` and the misspelled method names are clearly worth fixing too, but I'll leave them for now to keep the change narrow. I should check that no field or local called `item` already exists in those scopes, so the new name doesn't shadow anything. No test change is needed beyond confirming that the build passes and the screen behaves the same.